When collecting API Management data across subscriptions, one subscription failing erases its previously collected services, certificates, loggers, APIs and network statuses from the source. The failing subscription should instead keep its last good data until a later run succeeds, so transient errors don't make resources disappear.

Right now the work item loops over subscriptions. When one throws, the catch block only logs the error and moves on. After the loop, UpdateApiManagementServices replaces the source with whatever was gathered, and the comment there says it plainly: a failed subscription contributes nothing and its earlier data is overwritten. A single transient failure therefore wipes that subscription from the source.

My fix is to restore that subscription's earlier data inside the catch, before the error is logged. I want to keep the wholesale replace in UpdateApiManagementServices, because subscriptions that succeed should still get fresh data. A failure can also happen partway through a subscription, so the source manager helper has to drop the subscription's partial entries from the working lists first and then add back the stored ones under the lock. For services, certificates, loggers and APIs it matches on Id containing the subscription id. For network statuses it matches on SubscriptionId. I also have to update the comment above the final call.

Tests should cover two cases: a failure partway through a subscription leaves exactly its previous entries with no duplicates, and the other subscriptions still get refreshed.